When one modal dialog opens another, the test helper that auto-answers dialogs picks the wrong one. It handles the older, now-disabled dialog instead of the newest one on top, so nested-dialog tests misbehave. It should always act on the dialog the user would actually see and interact with.

Right now `T_Tick` in `Contestador` walks `Application.OpenForms` in opening order. It skips only forms that are not modal or not visible. When a dialog shows a second modal dialog, the first one is still modal and visible but has been disabled by the new one. The loop reaches it first, records its texts into `Textos` and dequeues the wanted button from `Botones` against it. So the answer lands on a form that cannot take input, and the real top dialog never gets its turn.

My fix is to iterate the open forms in reverse, newest first, and also skip forms that are not `Enabled`. Reversing alone would still consider the disabled parent later in the same tick. Checking `Enabled` alone would not set the order when several dialogs are enabled. Together they make the active modal the one handled.

A test should open a dialog from within another and assert that the queued button goes to the inner one.